Each new layer's medcrate should be filled from the medical loot pool, and what it holds should respect run settings. With the amputee setting off, the crate must never hold a peg limb, steel prosthesis or peo. Today this is not checked on a real run.

The settings test already covers the amputee setting being off. It checks that the prosthetic recipes are locked at INT 999 and that "peglimb", "steelprosthesis" and "peo" are gone from ItemLootPool.pool. It never starts a run to look at a crate the game actually spawned, so a crate that fills itself some other way could still hand out prostheses. I want to start a new run, wait briefly, and gather the loot of every BuildingEntity whose id is "medcrate". Then I assert three things: the loot is non-empty, every item's category is "medical", and none of the three prosthetic ids appears. The crate-filling code still needs a look to confirm it draws from the filtered pool.

Checking only the pool is not enough, because the crate could take items from somewhere else. Checking the actual spawned crate catches that. An empty crate would pass the two All/DoesNotContain checks with nothing tested, so the NotEmpty check matters. After the checks I return to the menu with "/menu" before toggling prostheticmodonly, so the later assertions begin from the same state as before.